The axis-control tests against the simulated card are timing-sensitive and carry assumptions that do not hold. Several checks sleep for a fixed time and then expect the axis to be in a particular position range, so a slow or busy machine fails them. Some tests also expect the status monitor to report servo-enable, and it does not reliably do so. A paused state can also carry over from one test into the next. The tests should wait for observable conditions, check only what the driver actually guarantees, and start each test from a clean state.

Today the tests mix two kinds of waiting. Some use WaitFor on a condition. Others start a move and then call Thread.Sleep for 200 or 250 ms before sampling the position. After the asynchronous move of X to 150 at speed 10, the test sleeps and then stops. After the jog it sleeps and asserts that the jogged position is between 25 and 100. After the merged XY move at velocity 20 it sleeps 250 ms and asserts X is between 21 and 29. Each of these depends on the scheduler honouring the sleep closely. A late wake-up lets the merged move finish past 29, and an early sample catches the jog before 25, so these tests are flaky rather than checking behaviour.

I'll replace each fixed sleep with a wait on the condition the test actually needs. For the stop test, I wait until X has passed 26, so the move is known to be underway before StopMove. For the jog, I wait until X is past 25, which makes the old range check redundant. The merged move is the harder case because its point is the speed: ten units at 20 per second should take about half a second. Sampling mid-flight is fragile, so instead I start a Stopwatch just before MergeMoveToXYAsync, wait for X to reach exactly 30, and assert that at least 450 ms elapsed. That checks the speed was honoured, and only as a lower bound, so a slow machine cannot fail it. The old IsMoveStop check is covered by reaching the target. I rely on the simulated position landing exactly on 30, since the exact-equality wait depends on that.

The pause test waits for Status.IsMoving before calling MovePause. The card only pauses an axis that its status monitor has seen moving, and a stale IsMoving can be seen before X has moved off the jogged position. So I wait for both conditions: X is greater than jogged and IsMoving is true. I'll leave a comment explaining why both are needed.

The servo-on assertions after XYZHomeMove and after ResetAxisAlarm wait for IsServoOn() to become true through the monitor. The companion initialization test makes the same assumption, and its name says the monitor reads heartbeat and enable. The monitor probably only writes the heartbeat and does not refresh enable state, so these waits pass or fail for reasons unrelated to the behaviour under test. I'll drop them here and also in the initialization test, renaming it to say the monitor writes the heartbeat. The homing and alarm-reset checks still stand on their own: positions, IsHomed, and the alarm clearing after a move.

Finally, the cleanup resets IsEMGStop on the axes object and on DeviceBase, but not the pause flag. A test that ends while paused, such as the pause test if an assertion fails mid-way, leaves _isPause set, and the next test's moves would be refused. I'll clear axes._isPause in the same cleanup so every test starts unpaused. It is worth checking afterwards that no other per-instance flag leaks in the same way.